Importing an FBX file fails when another program, such as the CAD or modelling tool that exported it, still has the file open, and the user only gets a sharing error. The importer should still be able to read the file while another process holds it open for writing.

Both the binary and the ASCII read paths open the file with `new FileStream(_path, FileMode.Open)`. With only a mode given, the stream asks for read-write access and allows only read sharing. So if another process has the file open for writing, or without sharing write access (an exporter that keeps its handle, a viewer, a sync tool), opening it throws an IOException. Load catches that and reports it through ExceptionThrown, and the import just fails. The importer never writes, so asking for write access is pointless.

I'll open both streams with FileAccess.Read and FileShare.ReadWrite. FileShare.Read alone isn't enough, because the holder usually has the file open for writing, and our share mode has to allow that. One edge case: if the other process is still writing, we may read a partial file. The readers' Checked error level should probably surface that as a parse error rather than a crash. A missing file still throws from FileMode.Open as the comment says. A test should hold the file open with write access and sharing, then check that both the binary and ASCII paths still load it.